The CIP device editor (034) cannot do its work through the released device-object interfaces alone. It has to cast a parameter to a later interface just to learn which section the parameter stands in. Top-level sections and subsections come back in the base section type, so adding a subsection under them needs another cast. Parameters have nowhere to keep driver text such as a connection number, and the module type of an explicit connector's object property cannot be read. The editor needs all of this without casting.

Today `Section` lives only on `IParameter3`, an empty-ish extension of `IParameter`. So any caller that holds an `IParameter` must cast before it can find the parameter's section. `GetTopLevelSections` and `IParameterSection2.SubSections` both return base `IParameterSection[]`, although the editor wants to call `AddSubSection` on what it gets back. `RemoveSubSection` demands an `IParameterSection2`, which is awkward for a caller that only holds the base type. `IParameter15` derives straight from `IParameter` and carries no driver text. There is also no interface for an explicit connector's property that exposes its module type.

I'll lift `Section` into `IParameter` itself and leave `IParameter3` in place but empty. Code that refers to `IParameter3` still compiles that way, and the member is reachable from the base. For the driver text I'll add an intermediate interface between `IParameter` and `IParameter15`, rather than putting the member on `IParameter15`, so that implementations stopping at that level still offer it. The section return types narrow to `IParameterSection2[]` and `RemoveSubSection` widens to accept any `IParameterSection`. For the connector I'll add a small property interface over `IObjectProperty` with `ModuleType`.

All of these are released interfaces, so every implementer has to follow:
- Whatever implements `IParameter` now owes `Section`.
- Section implementations must return the narrower arrays and take the wider argument.
- Whatever implements `IParameter15` owes the driver text.

Those implementations still need a look, and so do callers that cast through `IParameter3` today. Tests should pin down that:
- a parameter's section is reachable from the base interface;
- top-level sections and subsections accept new subsections without a cast;
- removal accepts a section typed as the base;
- driver text round-trips through `IParameter15`.